Several shared statics have misspelled or meaningless names. Achivements.instanc should be "instance", and Snow_n_Rain.ran, which picks snow (0) or rain (1), says nothing about what it holds. They should read clearly and match the other singletons, so callers and tests can find them.

The run tests reach the achievements panel through Achivements.instanc, and they reach the active weather child through Snow_n_Rain.ran. The weather test passes that index to GetChild and then checks the emitter. Neither name says what it holds. Controller.instance already uses the plain name, so "instanc" stands out. "ran" is really the weather kind: 0 means snow, 1 means rain, and Rain_Stop does nothing for any other value. I'll rename them to instance and weatherKind.

A plain rename breaks every caller, so GameController, Objectives, Item, ScooterHandler, Collision_Test and AchivementDone all have to move together. The comments that name the fields need updating too. While I'm in there I'll line up the other stray names: AchivementDone.instancAchive, TimerStrat and PlayerHit1. Their callers, including any Unity event hookups, still need a look. In the tests, the Missions accessor and the weather lookup only need the new names. The behaviour they check stays the same: the active child at index weatherKind is the one that is enabled.